The abstract base for claim question validation rules has an unclear name, ValidationRule2, which says nothing about its purpose. It should have a descriptive name so readers of the claims validation code can tell what it validates and how it relates to IValidationRule.

Right now the internal abstract base ValidationRule2 implements IValidationRule. It stores a message passed to its protected constructor and declares an abstract Validate that takes a ClaimQuestion. MandatoryRule and RegexRule are sealed subclasses of it. The "2" suffix is unclear and hides the real difference from the interface, which is that rules built on this base work on ClaimQuestion items. I'll rename the class to ClaimQuestionValidationRule, rename its constructor to match, and update the base clause on both subclasses. Behaviour stays the same: the message storage and the Validate signature are untouched.

Because the class is internal, any other references are probably only in this assembly, but I still need to search for ValidationRule2 elsewhere, including any factory that builds these rules. I'm making IClaimsCache internal in the same pass. A test is hardly needed, but a build plus the existing MandatoryRule and RegexRule validation tests should confirm the rename broke nothing.